The web tests cover a two-factor user signing in with a current code, but nothing covers a user switching two-factor authentication off. We need a test where a two-factor user signs in, disables two-factor on the user's two-factor settings page, and then signs in again with only a password and reaches the site. It matters because a broken disable path could leave users stuck behind a code prompt. The test must run against its own seeded account, so that turning two-factor off does not break the existing two-factor sign-in test.

The existing two-factor test calls Users.SignIn with the password and checks that the browser is still at /Login.aspx with a tfaCode field. It then computes a TOTP code from TwoFactorSecret with Totp over the UTF-8 bytes and the current UTC time, and submits that code. The new scenario needs the same password-then-code flow before it can reach the settings page, so I move it into a shared helper next to SignIn. It keeps the assertion that the code prompt appears, so a failure shows up at the step where it happens, and it returns the browser after the code is submitted. The original test then only checks that it left the login page and sees siteLink.

Turning two-factor off changes the account's stored state. If the new test used the existing twofactor account, whether TwoFactorUserSignsInWithTheCurrentCode passes would depend on test order. So I add a separate account name, twofactoroff, and reuse TwoFactorPassword. The helper always computes the code from the single TwoFactorSecret, so the new account probably has to be seeded with the same password and secret. I still need to check that the test data setup creates it that way, since that lives outside this file.

The new test signs in with the code, opens Platform/User/TwoFactorAuthentication.aspx and submits btnDisableTwoFactorAuth. It asserts the disable button is gone, which I take to mean the page now shows two-factor as off. I dispose that browser so the second sign-in starts with a fresh session. A plain password sign-in should then land on a page with siteLink and no code prompt. That is the behaviour this test pins down. It runs once against a freshly seeded account; a rerun against the same data would find two-factor already off and fail at the helper's prompt check.